The pattern-size options were halved elsewhere, so they now run from 0.2 to 0.7 in steps of 0.05. The pattern-size-to-level lookup still expects the old 0.4–1.4 values, so most sizes get the wrong level or none. The mapping should follow the new scale.

The switch on pattSize turns a float pattern size into an integer level from 0 to 10. Today it expects 0.4f through 1.4f in steps of 0.1. Because the available sizes are now half of that, the values reaching this switch are 0.2 through 0.7. Only the ones that happen to match old cases still hit, and those map to the wrong level, for example 0.4 to 0 instead of 4. Everything else falls through with level unchanged. I keep the same eleven levels and halve each case value, so 0.2f maps to 0 and 0.7f maps to 10.

Switching on floats depends on exact equality. The incoming values have to be the same float literals as the cases, so I still need to check where pattSize is produced and make sure it isn't computed arithmetically. A test should pin each of the eleven sizes to its level, especially the endpoints 0.2f and 0.7f.